The Shogun boss logic calls a scene-wide FindObjectOfType every frame during its defeat to check whether the map is open, and it still refers to the old player-number names. The boss should get the map state cheaply and use the current player-number naming, so it builds and runs smoothly.

While the Shogun is in ShogunState.DEFEAT, Update checks on every frame whether time is frozen and, if it is, sets Time.timeScale to 0.1. It only does that when the level is not paused and the map is closed, and for the map it calls GameObject.FindObjectOfType<Mapper>().isOpened(). That scene search runs every frame the condition is reached. It would also throw if no Mapper were in the scene. I want to read the map state from a static Mapper.opened flag instead, the same way lvlManagerController.isInPause is read. I need to check that Mapper keeps that flag in step when the map opens and closes, and that it starts out false.

The kill count has the same kind of problem. The playerNumber values are now PLAYER_ONE and PLAYER_TWO, so the mapping from the killer to gameManager.instance.playerOne has to use those names, or the file will not compile. A test should check two things. First, a boss defeat with the map closed and time frozen puts the time scale back to 0.1. Second, the kill is credited to the right player.